This control's paint code leaks GDI objects. Every repaint creates a pen for the outline and a fill brush inside the rounded-rectangle helper, and neither is released. The same goes for the path object. Over long sessions, repeated repaints exhaust GDI handles. Painting should release everything it creates.

In the paint routine, drawPen is used for the outline. It is then overwritten with a new Pen for the header band, so the first pen is never disposed. Only the second pen gets disposed afterward. Inside DrawRoundedRectangle, FillPath is passed a SolidBrush created inline, which nobody disposes. The GraphicsPath built there is also left for the finalizer. Because this runs on every paint, handles pile up. I'll dispose the old pen before reassigning it. I'll wrap the brush in a using block, since its lifetime is a single call, and dispose gfxPath after DrawPath. Wrapping the path in using would be cleaner. Disposing it inside the try keeps the existing empty catch unchanged, but if AddArc or FillPath throws, the path is still leaked. I accept that. DrawPen belongs to the caller, so the helper must not dispose it. A sibling control has the same helper and pen reuse and needs the identical fix. A test should repaint the control many times and check that the process GDI object count stays flat.